The plain text editor control cannot be used where the shell expects a component that exposes named properties and can say which ones it supports. Hosts, probably including the table Constraints page, need that check to work with this editor so scripted constraint edits behave.

Right now TextEditorControl keeps a properties dictionary and offers SetProperty and GetProperty, but it only declares ICodeEditor. Code that looks for IPropertyProvider probably never finds it, so whatever a host does through that contract is skipped for this editor. The fix is to declare IPropertyProvider and answer the support query. I still need to check which other members the interface requires, since SetProperty and GetProperty may already cover them.

For IsPropertySupported I could return true for every name, but that would invite callers to read values that were never stored. Checking properties.ContainsKey(name) ties the answer to what has actually been set. The edge case is that a property counts as unsupported until its first SetProperty, which is probably what a caller that guards its reads wants. A test should pin this down. The constraints page test is a good one: it adds keys, a check constraint with a condition, and a foreign key, then scripts the changes.